The stock aging report formats its aging cost columns and its TotalCost column with the general amount format, not with cost precision. Across the stock reports, cost values should use the consistent cost format so they show the configured cost decimals.

Right now the aging report's BeforePrint gives FormatStringType.Qty to the aging quantity fields and FormatStringType.Amt to aging_CostFields, aging_CostFields2 and "TotalCost". These columns hold stock cost, so amount precision is the wrong choice for them. Other stock reports are being aligned the same way, where cost columns get FormatStringType.Cost instead of ad hoc choices such as NumberCost or LineTotal. I switch only the three cost format calls to Cost. The quantity fields and BalanceQty stay on Qty, and the way the field-name arrays are built stays the same.

I should check that the Cost member exists in FormatStringType and that it reads the cost decimal setting, not the amount one. A test should render the report with cost decimals different from amount decimals. It should then check that the aging cost columns, including the "&Above" bucket, and TotalCost use the cost precision.